The trigger region class refers to an evaluation-time type and an action type, `THTriggerAction`, that are never declared, so it does not build. The same gap shows up in many other classes across the project. The wanted outcome is for each class to declare the enum types it uses, so the whole project compiles.

THTriggerRegion holds a field mAction typed as THTriggerAction, but nothing declares that enum, so the class cannot compile. Its evaluation-time setting probably has the same problem. Many other classes have the same gap, for example THRoom's camera bounds type, THInput's device type, and several NPC state enums. I'm declaring each missing enum as a nested type inside the class that uses it, in a "Type Declarations" region at the top. That follows the pattern I'm using everywhere else, and it keeps the types nested inside their owners rather than adding loose namespace-level enums that might collide.

For THTriggerRegion I need THTriggerEvaluationTime (OnPartialIntersection, OnFullIntersection, EveryFrame) and THTriggerAction (CopyTiles, Dialogue, DemoEnd, and the rest). The members have to match what the class body and any parsing of map properties expect. Enum.Parse on map strings would probably be case-sensitive, so the member spellings matter. Other files still need a look to see whether they reference these nested types from outside the class, because the default nested accessibility would then need widening. A build of the whole project is the main check. A useful test would parse each action name used in the maps.